The app-level pedal test only checks a held Play button, which plays while held and stops on release. It never checks the other button behaviours that a user can pick in the Options dialog. We want the end-to-end test to also prove that a Toggle mapping (press plays, the next press pauses) and a Trigger mapping (one press stops) drive the open job's audio correctly.

Today the test driver can raise SpeechMike button events and wait for an audio state, but it cannot change which mappings the program's HardwareEvents use. So the only behaviour covered is the default hold-to-play one. The mappings live in FormMain behind a non-public HardwareEventsHandler property. The Options dialog hands a new ActionMappingSet to it on OK. I'll add a driver method that does the same on the UI thread: it reads the property by reflection and assigns a DeviceActionMappingSet. That set holds a DeviceActionMappingPair of PLAY/PAUSE on "Play" as Toggle, and a DeviceActionMapping of STOP on "Rewind" as Trigger. Clicking through the dialog would be slower and more fragile, and reflection reaches the same hand-off point.

In the test, the edge cases to pin down are these. The release after a Toggle press must leave the audio playing. The second press must pause, which the test then observes as "stopped". The following release must do nothing, so the press after it plays again. Rewind, once remapped, must stop on its press. The test name should change to describe both behaviours.